Every repository that runs a query turns each result row into a dictionary by casting the value returned from `ToDictionary()` to `Dictionary<string, object>`. Some call sites also add a `!` to the result. These casts no longer match what `ToDictionary()` returns. Depending on the call site they produce compiler noise or depend on a concrete runtime type the API does not promise. I want rows read in the form the API already gives them, so that reports, invoice lookups and region/branch listings build cleanly and return the same totals, rankings and listings as today.

Each method here builds a query and binds `dateFrom`, `dateTo`, `activeStoreId` or `branchId`, and, in the ranking methods, `amount`. It then runs `q.Execute().Select(r => (Dictionary<string, object>)r.ToDictionary()).ToList()`. After that the code only reads the rows. The total methods call `rows[0].TryGetValue("total", out var totalObj)` and skip a null `totalObj`, so an empty period returns 0. The ranking methods walk the rows in query order and keep a 1-based `ctr`. None of them needs anything that exists only on the concrete `Dictionary<,>` class.

The explicit cast is the problem. `ToDictionary()` on a result row probably returns a type whose declared shape differs from `Dictionary<string, object>`. It may carry nullable value annotations, or it may be an interface. If it is nullable-annotated, the cast hides a mismatch and produces warnings, which explains why other repositories added `!` to quiet them. If it is an interface, the cast is a downcast that only works as long as the concrete object happens to be a `Dictionary`. Either way the cast adds nothing, because all the code does afterwards is look up keys.

I'll drop the cast and let `var` take the element type straight from `ToDictionary()`. I could instead cast to a different type, such as `Dictionary<string, object?>` or `IDictionary<string, object>`. That would still state a type in many places and would break again if the API changed. I could also add a helper that maps rows, but the one-line select is already as small as it gets. Relying on the declared return type is the least fragile choice. It also lets the `!` go away in the region/branch repository, since there is no longer a cast for it to cover.

Nulls are the edge case to watch. If the element type becomes nullable, the existing `totalObj != null` check still protects the total conversion, and TryGetValue behaves the same either way. The ranking loops read fields such as names and amounts from each row. I still need to check each one: any place that passes a row value into a non-nullable parameter, or converts it without a null check, may now get a warning. That would be a real gap the cast was hiding, not a new one. Row order and the 1-based `ctr` do not depend on the dictionary type, so rankings stay the same.

The same pattern exists across the project. That includes the invoice repository that reads the `"invoice"` key under SELECT *, the store report methods that sum by day, hour, month and year, the region and branch listings, and the other query-heavy repositories. All of them should change together so the codebase stops relying on the cast. I also need to check whether any of these `rows` lists, or single rows from them, are passed to methods whose parameters are typed as `Dictionary<string, object>` or `List<Dictionary<string, object>>`. Changing the inferred type would break those calls, and those signatures would need to widen to match.

Tests should fix the behaviour that must not move. A period with no matching invoices returns 0. A period with invoices returns the summed total. The ranked lists assign ranks starting at 1 in the order the query returns rows, and respect the `amount` threshold. The invoice lookup still finds the document under the `"invoice"` alias. A store linked to several active regions still produces one block per region, ordered by region code. The build should also come out clean of the nullability warnings these casts used to cause.